When teams are filled with random unit classes, a unit drawn as the light class ends up with no weapons. The light class should get the armed "Type1" setup that the code currently gives to the ranger class, so that light units can fight.

In the team-building loop, each unit's class is picked at random from possibleUnitClasses. The unit then gets the armed "Type1" construction with NewWeaponsPlayer1 only if that class is UnitClassEnum.RANGER. The comment says that every class other than RANGER and HEAVY gets no weapons. The class that should take this branch is LIGHT. The prefab setup registers one template per UnitClassEnum value under "Prefabs/UnitTemplates/" plus the class name, so the enum names in use matter. Probably RANGER is no longer the class meant here, or no longer exists at all.

The fix is to test for UnitClassEnum.LIGHT in that branch and bring the comment in line with it. I will keep the constructor arguments and the HEAVY path as they are. I still need to search the project for any other RANGER references, such as difficulty tables or UI labels, that would now be out of step. A test should seed possibleUnitClasses with only LIGHT and check that every created unit carries NewWeaponsPlayer1 and the given class.